In mini mode, the E35 enemy's damage handling misbehaves in several ways. When damage is reduced by the decrease factor, the per-hit numbers shown are divided but the actual HP loss is not. The "one-hit kill" stat compares against the base mode HP instead of the enemy's real max HP. Damage-reaction and melee-attack coroutines are never actually interrupted, so they overlap. An enemy left at exactly 0 HP is not treated as dead. All four should behave correctly.

The damage method divides each entry of allDmg by _damageDecreaseTime when the reduction applies, but leaves dmg alone. As a result the floating text shows reduced numbers while _currentHp drops by the full amount. Dividing dmg by the same factor inside that branch makes the real loss match what is displayed. The one-hit check compares _currentHp against enemyInfo.CurrentMode.Hp. That is probably the unscaled base value, while the HP bar is drawn against _maxHP, so the check fails whenever mini mode scales HP. Using _maxHP aligns it with the value the enemy actually starts at.

The calls StopCoroutine(GettingDamage()) and StopCoroutine(DoMeleeAttack()) create fresh enumerator instances. Unity cannot match them to the running coroutines, so nothing stops. Taking hits therefore stacks GettingDamage routines, and a melee attack keeps running after the enemy is hit. I could switch to string-based StartCoroutine/StopCoroutine, but that is fragile and stops every routine with that name. Keeping Coroutine handles is clearer. I'll store the damage routine's handle and stop it before restarting, and every StartCoroutine(DoMeleeAttack()) in the movement logic must assign its handle so the hit path can stop it. I guard with null checks because the handles are empty until the first start. A stale handle to a finished coroutine should be harmless to stop, but that is worth confirming.

The death check `_currentHp < 0` misses the exact-zero case, where the enemy sits at 0 HP and stays alive. I'll change it to `<= 0`. Tests should cover these cases: a reduced hit lowers HP by the divided amount, a full-HP one-shot counts toward Add1Hit using scaled max HP, a hit interrupts an in-progress melee attack, and damage landing exactly on 0 triggers death.